The rules for what a Properties section shows live inside the window code, so nothing can test them without the Windows frame. Those rules cover the 'n empty' / 'Hide empty' link, its tooltip, which empty rows hide, and what folding hides. They should be shared and testable so the Windows pane and the tests agree.

Right now InspectorSections builds the empty link's caption and tooltip itself. The caption is "Hide empty" while the empty rows are showing, otherwise "{count} empty". The tooltip offers to leave out or show the rows with nothing in them. The logic that decides which rows count as empty, what folding hides and when the link appears probably sits in the pane code as well. None of it can be exercised without a window. I'm moving the text and that decision into PropertiesSections, which already holds the section list and Find. There, an Evaluate call can return the whole outcome from plain data: the visible row keys, the collapsed and show-empty id lists, and the selected markups as JsonObjects.

Keeping the two text helpers on InspectorSections as one-line forwarders means their callers don't move and the strings exist in only one place. The emptiness test follows the pane's own count. Layer, space and label are empty when blank after trimming on every selected markup; when every selected markup is a redaction mark, only layer counts. Replies count as empty only when exactly one markup is selected and it has none. Folding hides every row and hides the link. The link also needs CanHideEmpty and either an empty row or the empty rows already showing. A test should pin whitespace counting as empty, the show-empty list clearing the hidden rows, and folding hiding all rows.